Many form files in the SelnoVel.Stars.Forms namespace carry using directives for namespaces they no longer reference. They add noise, hide each file's real dependencies and trigger unused-using warnings. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged.

In this form file, the header imports StarsDB namespaces, SelnoVel.Stars.Services.Client and RestSharp. It also imports several namespaces that the file's code does not appear to use: SelnoVel.Stars.Forms.Financials, SelnoVel.Stars.Common and its Models and Security namespaces, DataAccess, the Services.Contracts namespaces for Users, Settings, Licensees and Students, SelnoVel.Stars.Avetmiss.v1_0 and SelnoVel.Stars.Workers. I plan to remove those directives and keep the ones still in use. The same cleanup covers the other form files in the project.

This should be safe because a using directive only changes how names resolve. Two risks need a check first: an extension method that comes in only through one of these namespaces, and a type name that would become ambiguous or start resolving differently. Partial classes matter too, since a directive in one part of a class does not cover another part. The test is a clean build with no new errors and no change in which types the code binds to. A quick smoke run of the affected forms should also pass.